Standard profile readers can load records from the binary profile data into profile objects, but cannot write an edited sheet profile back. Sheet profiles should be savable after editing, using the same fields and unit factors as loading, so a round trip preserves the values.

Today the sheet reader only has ConvertToProf. It reads H2, tw, wt, A2, Ix, Iy, Jx, Sx, Sy, Zx, Zy, per and AstmGroup from BradetoProfData2, scales them by cm, kNcm, cm2, cm3 or cm4, and copies the group across raw. There is no reverse path, so an edited BradetoProfileSheet cannot be written back into the record. I'm adding a ConvertFromProf override that mirrors the forward mapping slot for slot. It divides each property by the same factor, casts to float, and writes AstmGrp unscaled. The round, square, tube and pipe readers get matching overrides. The base class probably declares this hook, and I still need to check its exact signature.

I'm keeping it a strict inverse rather than sharing a mapping table, because each reader's forward code is hand-written and this keeps the pairs easy to compare. Float narrowing loses some precision. A test should load a record, convert it back, and compare each field within float tolerance. The test should also check that AstmGroup comes back exactly.